In the drag handler of AimButton, the scaled drag movement is held in a local named `vector2`. That name says nothing about what the value is. The same value is scaled by DPI and zoom, passed to the screen effect, added to the aim pad, and summed into the drag totals, so a reader has to trace it to see what it means. Rename it to say what it holds. Behaviour must stay exactly the same.

The handler casts the incoming `delta` to a Vector2 in a local called `vector2`. When `_zoomed` is false it scales that local by `_dpiDelta`. When zoomed it scales it by `_dpiDelta`, `_zoomRatio`, the option's ZoomSensitivity and 0.01, then forwards it to `screenEffectManager.OnDrag` if `inGameUI` exists. After that, if `_pad` is set and `_aim` is true, it offsets `_pad.aim` by it. While `_aim` holds, it also adds it to `_dragDistSqr` (squared magnitude) and `_dragVector`. The type-derived name hides that this is the per-event drag delta after scaling. I'm renaming it to `dragDelta`, which states that without needing a comment.

This is purely a rename of a method-local. The new name must be used everywhere the old one was, inside both branches and in the accumulators. The arithmetic, conditions and call order stay untouched, and nothing outside the method can see the local, so no other file needs changes. `dragDelta` doesn't collide with the `delta` parameter or any field like `_dragVector`. Since behaviour is unchanged, no new test is needed. Any existing check on aim movement or drag totals should pass unchanged.